The calculation code for columns and sections is hard to read and review. The routine that designs reinforcement under axial force with bending in both directions calls many small helpers with opaque names such as ajb, bfz, ask, aix, aso, asj, arw, asp, asy, bbq and alw. The same helpers are used across the other analysis and interaction routines. A reader cannot tell what a line does without looking up each helper. I want these helpers to have descriptive names everywhere they are used, so the buckling and eccentricity logic can be checked against the standard. The numerical results must stay exactly the same.

The design routine reads the load case's normal force and moments through a chain of helpers. It replaces a zero N with -1e-08 so the eccentricities stay finite. It chooses cover values according to a flag, then iterates. Each pass rebuilds the section through CalcBuckling, recomputes the total eccentricities from the absolute value of moment over N, rebuilds the design moments as N times eccentricity, evaluates the layouts through InvokeCalculatePoint, rounds to whole bars, and reads As1 and As2 back from the load case. PrepareBuckling builds the two BucklingContext values. For the Section group they come from the bundle data. For the Column group they come from the column settings. The logic is fine. The trouble is that almost every step goes through a helper whose name says nothing.

From how each helper is used, I can tell what it does. ajb turns a data cell into a boxed double, so it becomes CellToBoxedDouble. aiz returns a plain double, so it becomes CellToDouble. bfz is an absolute value (Abs), and bgk in the interaction code is a sign (Sign). ask decides whether separate d1/d2 covers are used (GetUseD1D2). aix returns the concrete material selector (GetConcreteMaterial). aso returns the calculation group (GetCalcGroup). asj reads the buckling-enabled flag (GetUseBuckling). arw returns the AFWithBending bundle (GetAFWithBending), and akt returns the analysis bundle (GetAnalysis). asp and asy return the Y and Z buckling results (GetResultBucklingY and GetResultBucklingZ). bbq assigns a fresh Y buckling result (SetResultBucklingY). alw returns the column's bending-moment setting (GetColumnBendingMoment). Other files also use asa, asn, bgn, bbi and bax, and these get names that match their use.

I will rename the helpers themselves and update every caller. Adding descriptive wrappers that forward to the old names would leave two names for the same thing and would not remove the noise. The helpers are shared across the routines in this namespace: the section-results calculation, the tension and compression H-section interaction, and the rectangle bending analysis all call them. So the rename has to cover all of those files, and probably further callers I still need to find, or the build breaks. One naming point needs care. Abs and Sign are unqualified static members inside the EC2.Math namespace. The existing code already writes System.Math.PI with full qualification, so these names should not collide with System.Math. Still, I want the compiler to confirm that.

Behaviour has to be identical, so I will keep every expression's structure. That includes the existing quirks. The Third layout still receives the load case's raw N rather than the adjusted normalForce. The momentY and momentZ values still take the sign of N. The Column-group antibuckling IsCalculated still uses the direct DataCell cast, while the other places use the boxed-double helper. Whether those two casts always agree is worth a separate look, but I will not change it here.

A subtle risk is choosing a name that misstates the helper's effect. For example, bbq is called with a new BucklingResult and that object then becomes the Result. Naming it a setter fits that use, but I should check its body before committing to the name. The same check applies to GetStressBlockEta for bgn, which the section-results code currently stores in a variable named barArea.

A regression test should run the design routine on reference cases and compare As1, As2 and the stored buckling results with the values from before the rename. The cases should cover zero N, compressive and tensile N, symmetric and asymmetric layouts, and both the Section and Column calculation groups. It should also cover the section-results and interaction routines that share these helpers.